Land chunks in the sample scene do not sit end to end. Some chunks come out with the wrong width, which leaves gaps or overlaps as the camera moves and new chunks spawn. Each chunk should start exactly where the one before it ends, whether it is two or three pieces wide.

In setupBefore, maxX and maxY start at 0, and a child only becomes childMaxX or childMaxY when its position is strictly greater than the running maximum. If every child sits at 0 or at a negative position, the comparison never passes. The max stays 0 and childMaxX stays unassigned, so the childMaxX.GetComponent call fails. In the other case, where some child sits past 0, the width already comes from the child that is actually farthest along. Starting both maxima at float.MinValue means the first child always wins, and the tile that is truly farthest is the one measured. I also guard against a null childMaxX, which covers a prefab with no children, so prefabWidth and prefabHeight are left untouched there instead of throwing. Clamping at 0 instead would still hide negative offsets, so I don't do that.

The sample test should stop hard-coding start positions like 4.021. Chunks can now be two or three pieces wide, so it should check that there are three chunks, then five after the camera moves. The first chunk should start at x = 0, and each chunk should begin at the previous chunk's position plus its prefabWidth. The spawning code that reads prefabWidth probably needs a look too.